Every line that ends in a line terminator needs the width of a space in the paragraph's default run properties. Today the text formatter measures that width from scratch for each such line by building a new formatted text object. In a large document almost every line has a terminator, so this repeated measurement of the same space in the same font adds up during layout. Layout should stop paying this repeated cost when the default run properties are the same, and the width it reports should not change.

Right now `GetSpaceWidth` is a static helper. Unless the properties or their typeface are null, it builds a `FormattedText` holding a single space from the properties' culture, typeface, em size and foreground brush, and returns `WidthIncludingTrailingWhitespace`. The line-formatting code calls it whenever `hasLineTerminator` is true and passes `paragraphProperties.DefaultTextRunProperties`. Consecutive lines of one paragraph, and often of a whole document, probably share one properties instance, so the same measurement runs again and again.

I plan to keep a one-entry cache on the `TextFormatter` instance: the last properties object measured and its width. The method becomes an instance method, and the call site changes to call it through `this`. When the incoming properties are the same reference as the cached one, I return the stored width. Otherwise I measure, then store both. Comparing references is enough because run properties do not change once created, and I will record that assumption in the doc comment. A dictionary keyed by properties would handle several paragraph styles taking turns, but it grows without bound and holds objects alive. One slot covers the common case of long runs of lines with the same defaults, and it costs two fields. The null and null-typeface checks stay ahead of the cache, so they still return 0 and never fill it. A formatter reused across threads would race on the two fields, so it is probably worth checking that a formatter is used from one thread at a time.

A test should pin down that the width returned stays the same for repeated calls with one properties object. It should also check that switching to properties with a different font size gives the new width and does not return the stale one. Null properties, and properties with a null typeface, should still give 0.